The tutorial's card step should hand the new player the warrior's skill card, the one that teaches the skill the battle step then asks them to use. The party tests that drag a skill card onto the dwarf must keep testing the dwarf's own card.

Both party tests give the player item 12077 and drag it onto dwarf 10001. One test sets the dwarf to LEVEL 5. The other sets the first skill to LEVEL 1 and relies on a level 1 dwarf's skill being at its limit. These tests are about the dwarf learning or being refused its own skill. The tutorial now points its hand at 12077 and teaches the warrior, 10101, its second skill from it. So 12077 probably no longer stands for the dwarf's card, and the tests would quietly check the wrong character's rules.

I could pick another card for the tutorial instead. But the hand position is keyed to "12077", and the battle step needs exactly that skill, so I keep the tutorial on 12077 and move these tests to 12001. I still need to confirm in the item data that 12001 is a skill card for dwarf 10001 and that it fills characterSkill[0]. Otherwise the "at its limit" test would pass for the wrong reason. The tests should keep pinning two cases: a level 5 dwarf can take the skill, and a level 1 dwarf whose skill is already at level 1 is refused.